The UI kit has been reworked. Its font weights now use body-prefixed names, such as body bold and body medium. Its feedback cues have been renamed by intent: panel close, confirm, notice, blocked, coins and UI tap. The partner-pairing host sheet, along with the other tournament and majlis screens, still asks for the old font and cue names, so it no longer matches the kit. Move these screens onto the new vocabulary. Keep the same visual weight for every label and button, and play the cue that matches the old sound's intent for closing the sheet, saving, and failing to save.

This host sheet builds a card with several pieces: a gold hint line, a fallback toggle row with a label, a scrolling list of entries whose names may carry queue numbers, a hidden problem line, and a ghost Close button. Every text element asks `KkFont` for `Bold` or `Medium`. The Close button plays `Cue.Close`. When a save succeeds it plays `Cue.Success`, shows a toast and repaints. When a save fails it plays `Cue.Danger` and shows the problem text. Those font and cue names come from the old kit vocabulary. The kit now names font weights by role, as `BodyBold` and `BodyMedium`, and names cues by intent, so this file is now out of step with the kit.

I want a straight one-to-one mapping, so the look and sound of the sheet stay what they are now. `Bold` becomes `BodyBold` on the hint, the toggle label, the problem line, the Close button and each entry's name. `Medium` becomes `BodyMedium` on the partner chip. That chip still shows "⇄ " in the success colour when `fellBack` is set, and "→ " otherwise. For cues, `Close` becomes `PanelClose`, `Success` becomes `Confirm`, and `Danger` becomes `Notice`. The partner-pick sheet in the same namespace gets the same mapping, which keeps the two sheets sounding the same. That sheet also moves its clear button from `Deny` to `Blocked`. This sheet has no clear button, so that mapping doesn't arise here. I could add old-name aliases to the kit instead. That would leave two vocabularies alive, and the other screens are being moved over anyway, so renaming the call sites is cleaner.

The failure path needs one judgement call. The new `Notice` cue is softer by name than `Danger`, yet the problem text still uses `StateDanger` for its colour. Colours are not part of this rename, so I leave them alone. The error path keeps its behaviour: it sets `_problem.text` from `R22Labels.Problem(r.Key)` and shows the line. The success path keeps its toast position at `H - 40` and its repaint. The Close button's `KkButton` call still takes the same positional arguments (`W - 36, 36, 14, 12`), and only the font and cue values change. Elsewhere the tournament screen's `Button` helper switches to named `radius:` and `fontSize:` arguments. That looks like a renamed `KkButton` parameter set, and the positional call here probably still lines up, but it is worth confirming against the constructor.

Everything else that references the old names has to move at the same time, or the build breaks. That covers the partner-pick sheet, the tournament detail screen, the majlis queue and rankings screens, and probably more. I need to search the project for any leftover `KkFont.Bold`, `KkFont.Medium`, `KkFont.SemiBold`, and for `Cue.Success`, `Cue.Danger`, `Cue.Close`, `Cue.Error`, `Cue.Deny`, `Cue.ButtonCoin` and `Cue.ButtonTap`.

For tests, compiling is the main guard. Beyond that, a UI check should confirm three things: closing the host sheet plays `PanelClose`, a successful save plays `Confirm` and shows the saved toast, and a failed save plays `Notice` and makes the problem label visible with the mapped text. A snapshot of label font assets would pin the weights so they don't drift.